The odd-lot sale registration tests use the margin sub-account 0001000012 and expect it to hold a 50-share MWG odd lot. That couples them to the margin account, whose holdings also drive the margin rate, call amount and asset-value checks in the margin tests. The shared test data is being reworked so the margin account no longer carries that odd lot. The odd-lot tests should instead use the customer's first sub-account, which holds a 55-share ACB odd lot. The margin tests' expected figures should match the updated holdings, so both suites pass against the same fixture.

Right now `Register` opens "Đăng ký bán chứng khoán lô lẻ" and forces `lueSubAccount` to "0001000012". It then checks that `teSymbol` reads MWG before filling in quantity and PIN. `OddLot()` runs GETLISTSELLSTOCK for "0001000012" and reads ODDQTTY from the first row. The success case registers 30 and expects 20 left in both the `gcStock` grid and the query, with MWG in `gcStatement`. The three failure cases (quantity over the odd lot, wrong PIN, blank quantity) each expect the odd lot to stay at 50.

The trouble is that these tests and the margin tests both read the same margin sub-account. Probably the odd-lot shares on it were part of what made up its asset value. Moving the odd lot onto the first sub-account, 0001000011, as 55 ACB means the odd-lot tests have to follow it. The margin tests then have to stop assuming those shares are on the margin account.

I want to drop the explicit `EditValue` assignment and rely on the screen opening on the first sub-account. I could set "0001000011" explicitly, which the existing line suggests. But the first sub-account is what the screen shows by default, so setting it again adds nothing. The `teSymbol` assertion, now expecting ACB, still catches it if the default ever points somewhere else. I'll update the doc comment so it names the first sub-account and 55 ACB, and point `OddLot()` at "0001000011". The failure messages stay exactly as they are: the Vietnamese over-quantity text, WRONG_PASSWORD and BlankField.

The numbers follow from 55 shares. Registering 30 leaves 25 in the grid and in the query. Registering 60 goes over the 55 available and must still be rejected. In the wrong-PIN and blank cases, 55 must still be there afterwards. The over-limit case still means something because 60 is more than 55. The 30-share case is still a valid partial registration.

Other tests have to move too. The margin tests on 0001000012 keep the total debt at 50520000 and the "Gọi ký quỹ" status. The new figures are: margin rate 110.06 in both the margin grid and MR0003, call amount 13453333 in MR0002, and asset value 55600000 in MR0003. I still need to check those values against the reworked fixture rather than just trust them. Together the tests pin down three things. First, the screen defaults to the ACB holding. Second, a successful registration moves exactly the registered quantity out of the odd lot. Third, each rejected registration leaves the stored odd lot untouched.